Several of the core state records carry fields that repeat what the caller or the record already holds. The local AI health rows carry an internal component id beside their user-facing name, the component registry records carry a display name beside the key they are stored under, provider records carry a fixed label, and model admission receipts echo back the model id the caller passed in. These duplicates have to be kept in step by hand and can drift apart. I want each record to hold only what it alone knows, with health rows identified by the name people see.

Right now `LocalAiReadinessContract` builds each `LocalAiComponentHealth` with both an id such as "model.chat.qwen3-8b" or "runtime.llamacpp" and a display name such as "Chat model" or "Local runtime". The id is a string literal repeated in every branch of each ternary, and it has to match the registry's keys by convention only. `ComponentRecord` goes the other way: the registry dictionary is already keyed by id, yet each record repeats that id and also holds a long display name ("Qwen3-8B chat model") that the health snapshot never reuses, since it uses its own short names. `IntelligenceProviderRecord` stores a hard-coded label for the llama.cpp provider, and `ModelAdmissionReceipt` copies the `modelId` argument into every return of the admission service.

I want each record to hold one identity. For health rows that is the display name, because the snapshot exists to be rendered and the four rows have distinct names. For registry and provider records it is the id, because they are looked up by id through `Get` and `ProviderRegistry.LlamaCppProviderId`. For the receipt it is nothing extra: whoever calls admission already has the model id. The other option would be to keep ids on the health rows and drop the names, and leave the UI to map ids to labels. That just moves the duplicate list somewhere else, so I keep the names.

This hits more than the records. Every construction site changes. That means each branch in the readiness contract, the two seeded registry entries, the default provider in `IntelligencePlatformRegistry`, and every return in `ModelAdmissionService`. Any code that reads `receipt.ModelId`, `ComponentRecord.DisplayName`, `IntelligenceProviderRecord.DisplayName` or `LocalAiComponentHealth.Id` has to switch to what it already has. The compiler will find those. The provider records are loaded through a store with a validator, so files already saved with a `DisplayName` field probably still need a look. I have to check whether deserialization ignores the extra property and whether the validator depends on it. UI code that keyed health rows by `Id` will need to key them by name.

The main edge case is uniqueness. Once rows are found by display name, two components that share a name would make the lookup ambiguous. The four names are "Chat model", "Embedding model", "Local runtime" and "Knowledge index", so they are distinct today, and they have to stay that way. Admission receipts lose nothing in practice, since each call handles a single model and the caller already knows which one.

In the tests, the `Component` helper should select rows with `Single` on `DisplayName`. That way a duplicated or renamed row fails loudly instead of being skipped silently. The existing assertions should keep pinning the same state and recovery action for each case. A missing model or an unadmitted one maps to `ConfigureChatModel` on "Chat model". A missing package maps to `RepairRuntime` on "Local runtime". A stale index asks for `RebuildKnowledge` on "Knowledge index". A missing embedding model flags "Embedding model", and "Knowledge index" stays Ready with no action.